The in-game UI factory methods that spawn HP bars and the save-point and meditation-point prompts each hold the freshly instantiated prefab in a throwaway local before calling its init method and returning the result. That extra variable adds noise without adding meaning and makes these near-identical helpers harder to scan. I'd like them tidied into a uniform, compact style. Each should still be parented to the same container and still return the initialized item. The explanatory comments about casting and container choice should stay.

Each accessor in this region of UI_InGame (F_Get_ItemUI_EnemyHP, the shielded variant, F_Get_ItemUI_BossHP, F_Get_ItemUI_存档点 and F_Get_ItemUI_打坐点) calls Instantiate with a prefab and a parent RectTransform from _InGame_Main, stores the result in a local named tt, and then returns tt.F_Init(). The local is never used for anything else, so I can fold each pair into one expression that instantiates and initializes in place. Order of operations and argument values stay identical: same prefab, same parent, F_Init still runs on the new instance, and its return value is still what the caller gets.

The shielded variant needs care. It currently casts the result of tt.F_Init() to ItemUI_EnemyHP_带盾 because F_Init returns the base type, and the comment above says so. In the single-expression form the member access binds tighter than the cast, so the cast applies to the result of F_Init rather than to the Instantiate call, which keeps the meaning unchanged. I'll keep that comment, along with the ones about the boss container and the shared tips container, since they explain choices the code alone doesn't.

A broader refactor is possible, such as a generic helper taking the prefab and parent. But the return types differ and one method needs a downcast, so I'll stay with the minimal inline form. Nothing here changes behaviour, so existing tests and callers should be unaffected. A quick play check is enough: spawning each bar or prompt should still place it under the right container and return an initialized component.